A loading-screen image path set by a derived engine's constructor is ignored, and no loading screen appears. The base class checks the path too early, before the subclass has assigned it. Derived engines should be able to set the path in their own constructor and have the image loaded and shown.

At the moment the base engine constructor checks `loadingPath` at its very end. When it is set, the constructor loads `loadingScreen` through `AssetLoader` and builds `loadingRect` from the texture's size. In C# the base constructor body runs before the derived constructor body, so any engine subclass that assigns `loadingPath` in its own constructor is always too late: the check sees null and no texture is loaded. I am moving that block into `initialize()`, after `setupSnapshot()` and before `SoundManager.Initialize()`. By then every constructor has finished and the graphics device and render targets are already set up. I am adding a comment saying why it sits there, so nobody moves it back.

While doing this I am also giving `notifications` an empty array as its initial value instead of null. That way anything that reads it before a subclass fills it does not dereference null. I still need to check that callers iterate it and do not test it for null.

A test should build a subclass that sets `loadingPath` in its constructor, call `initialize()`, and check that `loadingScreen` and `loadingRect` are filled in. It should also check that a null path still skips the load.